The coffee vending machine's dispense routine holds the spawned cup in a variable with the generic name `obj`. The `holder` lookup in `Start` also has redundant parentheses. Both make the code harder to read than it needs to be. The wanted result is clearer naming and tidier syntax, with the dispensing and filling behaviour left exactly as it is.

At present `Start` calls the base `Start`, then finds the `holder` child with an extra pair of parentheses around `transform.Find`. The emitting coroutine instantiates `emObj` under `holder` into a local called `obj`. It zeroes that object's local position, sets its local scale to 1.3 on each axis, and tweens it to (0, -0.6, 0) over 0.3 seconds. After a 0.5-second wait, it calls `FillUp` on its `VendingCoffeCup` component seven times, 0.1 seconds apart. The name `obj` hides the fact that this object is the cup the comment describes.

I'll rename the local to `cup` at every use and drop the stray parentheses. This is a readability change only, so nothing else in the file needs to change. The local variable name means a missed reference would fail to compile rather than misbehave quietly. I'm leaving the misspelled `VendingCoffeCup` alone because it names a type that other code probably references. Any test should confirm the same scale, tween target and seven `FillUp` calls as before.